The receive-detail record in the seller storage layer has no way to carry purchasing, warehousing and invoicing details. A received line cannot be linked back to its purchase order and purchase line. It also cannot hold the warehouse and supplier it belongs to, box price, average and total inbound price excluding tax, invoiced quantity and unit prices with and without tax, invoice amounts with and without tax, rounding tail differences, shelf life in months, or invoicing state. These fields need to exist so receipts can be reconciled against purchases and invoices.

The receive-detail interface in SuperMap.RealEstate.Seller.Storage.Interface ends today with properties such as SELLER_ID, REMINDER_DATE and RECEIVEDETAIL_DESC, and nothing links a received line to purchasing or invoicing. The matching field-name class already holds a constant and a Chinese comment per column. The model class backs each property with a private field and a Modify_ flag, and marks both with [DataMember]. So each new column has to appear in all three places and stay consistent. The interface is what callers code against, so it needs the eighteen new members. I follow the existing declaration style: Nullable<Int32> for IDs, Nullable<Double> for prices, counts and amounts, Nullable<Int16> for GUARANTEE_MONTHS and the BILL_STATE flag, and plain string for WAREHOUSE_NAME and SUPPLIER_NAME. I considered pulling the invoicing fields into a separate interface. I'm not doing that, because the model implements this one interface directly, and sibling entities are getting WAREHOUSE_ID, WAREHOUSE_NAME and BILL_STATE the same way.

Every type stays nullable because existing rows will have no values for these columns. The model's setters compare against the current value before flagging a change, so a null assignment on an unset field is not marked as modified. The database columns and any SQL or mapping code probably need updating too, and I still need to check that. A test should set each new property on a model instance, read it back through the interface, and confirm that only the touched Modify_ flags turn true. It should also confirm that the field-name constants match the property names.